In the click-addition grid game, each board shows some numbers and a target, and the player picks the numbers that add up to it. Another combination of the shown numbers can often reach the same target. A player who picks that combination has done the sum correctly but is marked wrong. Each generated board should have exactly one set of shown numbers that sums to the target.

Right now the question generator draws `q.count` numbers from 1 to 9 with `Random.Range(1, 10)`. It makes the first `answers` of them the answer and adds those into `target` as it builds each `JsonData` entry. Nothing checks whether some other subset of the numbers also hits `target`. With small digits and `5 + level` numbers on the board, such collisions are common. I'll draw all the numbers into a list first and compute the target from that list. Then I count how many subsets sum to the target and redraw while the count is above one. The count always includes the intended answers, so it is at least one. Only after that do I write the entries.

To count subsets I'll use a 0/1 subset-sum count. It is an array of size `target + 1` with `ways[0] = 1`, and each number is applied by iterating from high to low so it is used only once. This is cheap, since the target is at most 9 × `answers`. Generating subset masks would be exponential in `count`. Equal values at different positions count as distinct sets, which is correct, because tapping a different square is a different answer. Rejection sampling could loop many times on high levels, so that is worth a look. I still need to add a test that checks every generated question by enumerating bitmasks and asserting that exactly one nonempty subset equals the stored target.